When opening a connection with alternate credentials fails, because the QcService constructor throws or reading its ServiceId throws, the impersonation that was started for the attempt is never ended. The failed call leaves the thread running as the other user. A failed connection should end the impersonation before the error reaches the caller, whether or not a port was given, and the original exception should still come through.

Both branches, the one with a Port value and the one without, first create an impersonator from parameters.User, Domain and the plain-text password. Then they build a ServiceModel.QcService and read ServiceId so that any connection error is raised inside this method. On success the impersonator goes into the ConnectionEntry, and the caller owns its lifetime from there. On failure nothing owns it: the exception leaves the method and the impersonator is left undisposed, so the impersonated context probably lingers until finalization, if that ever happens.

A using block won't work, because the impersonator has to stay alive on the success path. So I wrap only the construction and the ServiceId read in try/catch, dispose the impersonator in the catch, and rethrow with a bare throw so the stack trace and exception type are kept. Ownership on success stays as it is. I also have to do this in both branches, since they repeat the same pattern. I'm assuming Dispose on the impersonator is what ends the impersonation, and that is worth confirming. A test should use a server that fails to connect, for both the port and no-port paths. It should assert that the original exception propagates and that the thread identity afterwards matches what it was before the call.